The coin purchase button does not build against the current shared enums, so the game cannot be run or driven by the scripted tests. Its network purchase request uses an item-type name that the other shop buttons no longer use, and its popup refresh names a mission-detail panel value that differs from the sibling buttons. It should build and behave like the other purchase and level-up buttons.

CoinPurchasePanelBuyBtn.OnYes sends send_CS_R_BUY_ITEM with the item type cast from GOODS_TYPE.GT.COIN, then resets the MissionDetailPanel popup by sending InitPopupPanel with eUIP_BLANK and then eUIP_MissionDetail. The sibling buttons pick their item type from several enums (EPurchaseItemType, EMoneyType, eBuyItemType, ELocalItemType), and they are all moving to the single EItemValueType. In the same move, eUIP_MissionDetail becomes eUIP_MissionDetailPanel everywhere. GOODS_TYPE.GT and eUIP_MissionDetail probably no longer resolve, so this file has to follow.

I'll switch the coin request to EItemValueType.eIVT_Coin and the second InitPopupPanel call to eUIP_MissionDetailPanel. I won't keep a local alias for the old names, because every caller should use the one shared enum. The byte sent to the server is the part I'm least sure of. I still need to check that eIVT_Coin has the numeric value the server expects for coins. A plain rename can compile while silently changing that byte. The offline branch and the rest of the arguments stay as they are. Any test should pin down two things. In network mode, a Yes on the coin button must send the coin item-type byte with the listed count and price. After Yes, the mission detail popup must be re-initialised with the renamed panel value.